The DetailsPanelType enum gives several panels a second, separate value: Generator, BurnInMetadata, Meter, Markers and ImportExport. Every switch that opens a panel has to remember to handle both names, and one that forgets leaves that panel unopenable. Each of these names should mean exactly the same panel as its counterpart.

Today Generator, BurnInMetadata, Meter, Markers and ImportExport are distinct members of DetailsPanelType. The details-dock switch in the view model copes with this by stacking a second case label under Marker, Generate, MeterPanel, BurnIn and TextFile. Any other switch or comparison that uses only one of the two names treats the other as an unknown panel. I will make the second names aliases that take the value of their counterpart: Generator = Generate, BurnInMetadata = BurnIn, Meter = MeterPanel, Markers = Marker, ImportExport = TextFile. Callers keep compiling under either name, but there is only one underlying value for each panel.

Because the values become equal, the duplicate case labels in the dock switch turn into compile errors, so they have to go. Appending the aliases at the end keeps the numbers of the members before Generator unchanged.

The numeric values of members after the first removed entry, Generator, do shift. Anything that stores or serialises these values as numbers probably needs a look. A test should open the dock through each alias and check that it activates the same dockable as the canonical name.